Objects read through the connection data access layer cannot currently tell whether they come from the same repository connection, and callers have no way to get a family's facade id from a family id. We want two connections to the same repository to count as one connection for object comparison, and we want family-to-facade lookup available on the data access interface.

IRepositoryConnectionDataAccess today exposes the facade and type-definition schemas, read/write/transient access, root-object creation, and family owner lookups (TryGetFamilyOwnerKind, TryGetFamilyOwner). It has nothing that identifies the connection itself. So an implementation of IReadOnlyRepositoryObjectReflection.BelongToSameRepositoryConnection probably has to compare the data-access instances. That wrongly separates objects read through two connections to the same repository. I will add a read-only connection token property. Its documented meaning is one token per repository, so that reflection can compare tokens. I choose a token over comparing schema instances because schemas are not clearly unique per repository. I also add GetFacadeId(FamilyId), which returns a FamilyFacadeId directly, next to the Try-style owner lookups.

Every implementer of the interface now has to supply both members, and those implementations still need a look. The token must come from repository-level state and not be created per connection. Otherwise the guarantee fails. What GetFacadeId does for an unknown family id also needs deciding. Tests should open two connections to one repository and check that their tokens, and thus BelongToSameRepositoryConnection, agree. Connections to different repositories should differ.